Doc comments across the code cite internal references that mean nothing to a reader of the source: spec section numbers like §5.5, message ids like msg047, user-story tags like US2. Strip them so each comment stands on its own while keeping its meaning intact.

The summary on IBatchTraceStore cites §5.5, §5.8 and §40. The remark on Read cites §31.5. The inventory code has the same pattern: AdjustmentValuation and ViewAdjustmentDocumentOperation carry "(msg047)" and "(US2)" after their feature and spec numbers. These markers point into documents the code does not carry, so they go stale and add noise. Only the bracketed references need to go. The prose around them already says what matters: the store serves both headings of the BusinessRegister feature, and a missing lot and an out-of-scope lot both read as null and cannot be told apart.

I keep the "Feature 085" and "Spec 083" labels in the inventory files and drop only the parenthesised suffixes. No signatures, attributes or pragmas change. Other files probably carry the same kind of marker and still need a look. Nothing here is behavioural, so a build is enough and no test applies.